A group's name typed on the group screen is lost when the reservation is saved. The screen holds the name on the group's guest history row, but the group allocation row written to the database never receives it. Saved groups therefore show a blank or outdated name, for instance in group listings and reports. The name entered on screen should be what gets stored with the group.

SaveGroupAllocation currently takes the "GroupAllocation" table from the dataset and passes it straight to SaveTable. Afterwards it copies GroupAllocationID into GroupID. The group screen keeps the name in GuestHistory.GroupName, not on the GroupAllocation row, so whatever GroupName that row holds is what gets saved. That value is often empty or stale. I could have the screen write into GroupAllocation directly. Copying at save time is better, because it covers every caller that loads the group dataset and needs no screen changes beyond checking that the tables sit in the same dataset.

Before SaveTable runs, I pair each non-deleted group row with the non-deleted guest history row that has the same GuestHistoryID, and copy GroupName across. I only assign when the value actually differs, so a row that already matches is not marked modified. A DBNull name on the guest row must not clear an existing group name. The whole step is skipped if the GuestHistory table or either GroupName column is missing, so datasets shaped differently still save as before. A test should cover a few cases. A changed name must reach the saved group row. A DBNull name on the guest row must leave the group name alone. An unchanged name must leave the row's state as it was. Deleted rows must be ignored.